Invalidating the parameter points can crash when only one of the two point sets has been loaded. Loading either the main points or the adapter points marks the model as initialized, so the invalidation step then walks a collection that was never populated. Invalidation should touch only the collections that have actually been loaded.

Right now `InvaluePoints` guards both loops, the one over `Points` and the one over `AdapterPoints`, with the same `Inialized` flag. But `Inialized` is set to true at the end of the main-points load and again at the end of the adapter-points load. So once either load succeeds, both loops run. If the adapter points were never loaded, or their config folder was missing, `AdapterPoints` is probably still null and the foreach throws. The reverse case hits `Points`. `Inialized` can't tell the two loads apart, and other code probably reads it, so I'd rather leave it alone than redefine or split it.

I'll add one private flag per collection, `pointsLoaded` and `adapterPointsLoaded`. Each is set right where its collection is assigned, next to the existing `Inialized = true`. Each loop then checks `Inialized`, its own flag, and a null check on the collection as a cheap extra guard. Nothing I know of resets these flags, and that matches how `Inialized` behaves. A test should load only the main points, call invalidation, and expect no exception, with only the main points invalidated. It should then do the same with only the adapter points loaded.